When a console calculation fails (heat-loss, cooling-need or building simulation), the console prints an error, but the process still exits with success. Scripts and build pipelines that call the console cannot tell the run failed. They need a non-zero exit code.

For each calculation type, the console view checks whether the run succeeded. If it did not, it calls ShowMessage with an error naming the project path, and that is all it does. The console's main program returns ExitCode.Success after handing work to the view. It relies on the view having set the exit code when an import or export fails, and Program keeps that value. So the calculation branches are the gap: an error is shown, but the exit code stays at zero.

The smallest fix that matches the pattern already used for import and export is to set Environment.ExitCode to 1 in each of the three failure branches, next to the message. I'd rather do that than throw, because the message is already reported and the program's return path expects the view to set the code. The comment in the console program should also mention calculations. A test should run the console on a saved building-simulation project whose view-factor engine is missing from its folder. It should check that the failure message appears in the output and that the exit code is 1. It must also reset the exit code afterwards so other tests are not affected.